Several private helper classes that hold a captured parent instance name that back-reference with an opaque field such as ghj or ghp. Reading a predicate like the tangency check in the contact-circle helper or the distance and normal probes in wn means stopping to work out what the field points to. The wanted outcome is that every such back-reference field has the same clear, descriptive name across the codebase. That way these closures read naturally and reviewers can follow which data comes from the enclosing context. Behaviour must not change at all.

The helper wn holds an Edge called test and a reference to a wm instance in a field called ghp. Its methods ghq and ghr sample the test curve at i/32 and then go through ghp to reach terminal and stripe.StripeFace. ghq returns the distance to the terminal surface. ghr returns the dot product of the stripe and terminal normals. The contact-circle helper in wc does the same through ghj, which is declared on wc in a partial class elsewhere, to reach part.Surface for a tangency test. In both places the field is simply the enclosing state the predicate was built from. The cryptic name hides that.

I'm renaming the back-reference to outer in each of these classes. The same change goes into the sibling helpers in other files: gdt on the arc/end-face helper, grr on aan, and fto on ky. A shared name across all of them makes the pattern recognisable. A more specific name per class, like parentStripe, would need a separate judgement for each one and would drift over time. Because wc's fields live in another partial declaration, that declaration has to change together with this file or the build breaks. The same goes for every place that assigns these fields when it builds the helper. I still need to search the project for writes to ghj, ghp and the others, because a field rename only shows up at compile time.

Nothing numeric changes. The i/32 sampling, the 1e-8 on-surface tolerance and the 0.9999999999 normal threshold all stay exactly as they are. Existing tests for the fillet tangency and terminal-distance logic should pass unchanged. Any test that reaches these fields through reflection by name would break, so that needs checking. The main check is a clean compile plus the existing geometry tests.